In the game-record details, tapping replay on a round sends the request, and the server answers "200", but nothing else happens. No replay appears. Players expect a 200 to open that round's record on the table so they can watch it again.

Right now UIDetails builds a signed form that includes the round number juhao, starts ReplayIE with only the url and the form, and logs the result. When the result equals "200", the branch is empty. So the success case does nothing, and by then the coroutine no longer knows which round was asked for. I'll pass juhao into ReplayIE as a third argument and, on "200", call GameRecordDetail.Self.ShowRecordDetail(juhao). I'm not re-reading juhao from a field, because an async response could then belong to a different tap. The other outcomes still only log, so a failure stays as it is.

ShowRecordDetail builds its own dictionary from juhao, and it probably needs to show the game root and its overlay before the download coroutine can run. GameRecordDetail also has to exist in the game scene for Self to be non-null. A test should play a room, open a record's details, tap replay, and check that the detail overlay shows that round.